The printer class-info form shows blank printer pictures and a blank "no picture" image when its image lists load without art. Users get empty picture boxes. Each printer type should still show a recognizable printer image, and the unavailable case a clearly crossed-out one, so the form stays usable.

In InitializeComponent, imlPrinterPics and imlErrors take their ImageStream from the resources and then get key names with SetKeyName. imlPrinterPics gets one per printer type, starting with "solo.png" and "mercury.png", and imlErrors gets "Dorado_not_available.png" at index 0. When the stream carries no images, the lists stay empty. Anything that indexes into them probably finds nothing to draw, and the SetKeyName calls act on images that don't exist. My plan is to fill each empty list with drawn bitmaps right after the ImageStream assignment and before SetKeyName runs, so the key names land on real images. Other forms in the project use the same pattern with their own helpers.

The fill has to do nothing when the list already has images, so real art always wins. I'll use 33 pictures for imlPrinterPics, which should match the number of key names set afterward. That count still needs checking against the SetKeyName calls. imlErrors gets one crossed-out picture. The images should be 128×128 at 32-bit color depth. A test should confirm that an empty list ends up with exactly those counts and sizes, and that a list that already has images comes through unchanged.